The scripted test player has two gaps. First, when a game script opens a native yes/no dialog, such as the "Unlock All Guns" prompt on every third gun-selection visit, a script has no way to answer it. So the Yes and No paths, and the purchase that follows Yes, can't be tested. Second, "show" run right after a scene loads reports the scene before its scripts have started. On the store page it lists stale coins and guns that the first frame would not draw. Scripts need to answer dialogs, and "show" should match what the screen would draw.

Player.Do reads one action line and hands it to Host: tap, touch, drag, pinch, key, tilt, wait and show. Bad or missing arguments raise IndexOutOfRange, Format or Argument exceptions, which are caught. Nothing reaches a dialog opened through MobileNativeDialog, so the game waits on a reply that never comes. I'm adding an "answer YES|NO" action and listing it in Help. The argument goes through Enum.Parse on MNDialogResult, ignoring case. An unknown name throws ArgumentException, and the existing catch handles it. A numeric string can parse to an undefined value, so I check Enum.IsDefined and break, which lets it fail the same way other bad input does. The answer goes to MobileNativeDialog.Answer, which I still need to write or check. When no dialog is open it should return false, and the player then reports "no dialog open". A second answer must not deliver the result to the page again.

Show currently builds its listing straight from scene objects. Just after a load, Start hasn't run and OnGUI hasn't drawn, so the listing is stale. I'd rather have Show call Host.Draw first than change what Host.Load does, because other tests probably depend on load timing. Show is where "what would be drawn now" is asked for. Host.Draw needs checking to confirm it runs pending Starts and an OnGUI pass without advancing game time.

Tests should cover the store after a load: coins 12000, gun0 shown and gun1 not. For the dialog rule, one test answers YES on the third visit and NO on the sixth. It then expects exactly one purchase, one "Yes button pressed" and one "No button pressed". An extra answer should get "no dialog open".